The desktop test helper that finds windows by name cannot see windows that have no name. Some dialogs the client opens are unnamed, such as the settings window and the frame of an alert box. Tests therefore cannot locate them, or they settle for "any named window of that width", which can hit the wrong window. A window can also be reported before it has reached its final place and size. Find should also cover unnamed windows, still match Korean names correctly, and return each window's final geometry, so clicks at fixed offsets land reliably.

Today Find runs xdotool three ways. It calls "search --name ." for the ids and "search --name . getwindowname %@" for the names, pairs the two lists by index, and then calls getwindowgeometry once per matching window. The search pattern "." only returns windows whose name has at least one character, so an unnamed window can never be found. The settings dialog, which a test needs to reach as "^$" at width 700, is such a window. Pairing two separate outputs by position is also fragile. A name that contains a newline, or a window that appears between the two calls, shifts every later name onto the wrong id. Each match costs another process as well. In Confirm, the current lookup WaitFor(".", 360) takes the first named window 360 wide, which is not necessarily the alert that shows the message.

I'll read everything from a single "xwininfo -root -tree" call instead. Its tree gives each window's id, its quoted name or "(has no name)", its class, its size, and its absolute position in one line. That lets one regular expression pull out all the fields together with no index pairing. For "(has no name)" the name group is empty, so "^$" matches unnamed windows naturally. The size is followed by the relative offset, which \S* skips, and then by the absolute "+X+Y". I allow a minus sign there because windows can sit partly off screen. Korean names are the reason the old comment stressed comparing names in code. I force LC_ALL to C.UTF-8 and read stdout as UTF-8 so xwininfo does not escape or mangle them. A name containing a double quote would not match the quoted pattern. The test windows are probably fine, but it is worth remembering.

WaitFor returns as soon as something matches, but a window can still be moving or resizing. So after the first hit I wait a second, look again, and fall back to the first hit if the window has vanished meanwhile. Confirm then changes in the test file. It finds the message label, then takes the first 360-wide window, taller than 150, whose bounds contain the label's position, and clicks OK relative to that window. The new tests for forced password change, settings, and login from elsewhere lean on this, and the stub server data path in the suite setup changes alongside.

The tests should pin down a few things. An unnamed window must be returned by "^$" with the right width and position. Korean patterns such as "^비밀번호 변경$" must match. Confirm must click inside the dialog that actually holds the message, even when another 360-wide window exists.